The Mono service test only checks that a scheduled account gets validated, started, processed and then stopped on SIGTERM. The pause and continue paths, driven by SIGUSR1 and SIGUSR2, are never exercised. Stopping after a pause/continue cycle is not covered either. I want the test to pause the running service, continue it, then stop it. It should confirm that each step logs success in order and that the process exits cleanly. Regressions in signal handling under Mono would then be caught.

Today the test starts the service, waits for the account to run, and sends a single `kill -TERM` to the PID in the lock file. It then compares the whole log sequence exactly: validating, starting, processing, stopping. That is all it covers. The service also responds to USR1 and USR2 as pause and continue, so the test should drive those too. I'll add a small helper that sends a named signal to the PID from the lock file. It then polls the account's log results until an expected line appears, with a 30-second deadline. Waiting on the log line rather than sleeping a fixed time keeps the signals ordered. Otherwise a USR2 could arrive before the pause has been handled.

Continuing may restart the worker, and the scheduled account might process again before TERM arrives. So I can't pin the full sequence exactly anymore. I'll assert that the first five entries are validate, start, process, pause, continue, and that the last entry is stopping. Anything in between may vary. The log query moves into a reusable func so the polling and the final assertion read the results the same way. The existing check that exactly one file lands in the local folder stays.

On the service side, pausing aborts and joins the worker thread but leaves the `_thread` field pointing at the dead thread. A later continue or stop then probably sees a non-null thread and acts on it wrongly. I'll null the field after the join. The test should pin down that stop succeeds after a pause/continue round trip, and that the service exits within 30 seconds.